Today, if a batch handed to executeBatchSql contains a null entry, the call probably throws instead of returning false. The transaction may be left pending and the earlier statements are not undone. A null entry should fail the batch the same way a bad statement does: return false, roll back the earlier statements, and leave the connection usable.

executeBatchSql runs each statement inside one transaction and commits at the end. Its catch handles only SqlException: it rolls back, logs, and lets the method return false. A null entry probably makes the command throw a non-SQL exception. I still need to check what exception it is. Whatever it is, that exception skips the catch. tx.Rollback never runs, so any insert already made stays uncommitted on the connection, and the caller gets an exception instead of false.

I could check for null entries before the loop. That would still let any other non-SQL failure slip past the rollback. So I'll widen the catch to Exception and keep one rollback-and-log path. The logged sql is then the last statement reached, not always a failing statement, so the comment needs updating.

The test adds a batch that does an insert and then has a null entry. It asserts that the call returns false. The existing count and qty checks that follow pin down two things: the insert was undone, and later queries on the same helper still work, with no pending transaction.